When the player stands at a vehicle's entrance, the Enter button shows, but there is no way to get in and drive. Pressing Enter should hand the camera and controls to the vehicle, and pressing Exit should give them back to the character. The cleaning machine's brushes should spin only while it is being driven.

ControlVehicleCharacter already shows and hides EnterButton through its trigger handlers and remembers CurrentVehicle. It has no handler for the Enter or Exit button, though, so nothing swaps the camera scripts, the joystick or the RCC canvas. I am adding two public handlers that the buttons can call. Entering hides the Enter button and the joystick, and shows the Exit button and RCCCanvas. It turns off SmoothFollow on MainCam, turns on RCC_Camera, and then deactivates the character. BrushRotator.StartRotat is set to true only when CurrentVehicle is not null and is named "CleaningMachine". That check keeps entering with no vehicle, or with another vehicle, from starting the brushes.

Exiting sets GameController.ExitVehicle, hides the Exit button, stops the brushes and reactivates the character. The flag must be set before SetActive(true). OnEnable probably reads it to restore SmoothFollow, the joystick and the canvas, so I need to check that it does. Rather than duplicate that restore logic, I am relying on it. A test should confirm that on entry follow is false, RCC is true and the character is inactive, and that on exit follow, RCC, joystick and canvas are back to how they started.